Adding sign-off evidence while the existing evidence file is damaged or unreadable can overwrite that file, so earlier records may be lost without warning. An add should instead fail and leave the existing file exactly as it is.

Right now the add path builds its list from Read() while holding _gate. That works because Monitor locks are re-entrant, but Read() probably treats a file it cannot read or parse as empty; I still need to check. If it does, the add appends the new evidence to an empty list and then rewrites the whole file, which quietly replaces whatever was there. I won't make Read() itself stricter, because other callers probably depend on its lenient behaviour.

Instead, the add path reads the file itself. If no file exists, it starts from an empty list. If the JSON is the literal null, it also starts empty. Otherwise it deserializes with JsonSerializer and lets any IOException or JsonException propagate before the directory is created or the temp file is written, so nothing on disk changes. This also removes the re-entrant lock acquisition. Tests should cover three cases. A corrupt file makes the add throw and leaves the file byte-for-byte unchanged. A missing file produces a file holding one record. A valid file gains the new record and keeps the old ones.